The DFU state field in BleCentral is declared partway down the class, between methods, away from the other fields. Anyone reading the connection handling can't easily see it or tell what it means. It should sit with the other state and say what it is for.

Right now `_dfu` is declared on its own, after the wait-for-empty method and just above the doc comment of the Nordic secure DFU method. Every other piece of per-connection state is declared at the top of the class, such as `_filteredData`, `_canMessages` and `_pids`. So someone tracing why a disconnect is handled differently would probably miss it. The field has no comment, and nothing says that its being set means the link is expected to drop and come back.

I'll move the declaration up next to `_pids` and add a one-line comment that it is set while StartDFU runs, because during that time the drop and reconnect are deliberate. I could leave it next to StartDFU and just add the comment, but then it would still be hidden among the methods. The field has no initializer, so moving it changes no behavior. A successful build is enough to check it, and no new test is needed.